In a freshly started sandbox game, several parts of the UI that the player sees and types into do not work. The development console shows an input field, but typing a command and pressing Return does nothing, and keystrokes do not seem to reach any selected field. The weather panel's forecast list has no day rows, so the two-week forecast cannot be shown. The notifications panel has nothing to build its entries from. These should all work so that the console, the forecast and the notifications can be used and tested end to end in a new game.

The scene builder constructs the UI hierarchy by name and component, and it leaves out a few pieces that runtime code needs. The console display gets a LogMessageList, a ConsoleInputField with an InputField, header buttons, and the DevelopmentConsoleController and DevelopmentConsoleUI components. The only wiring it does is to give the UI its logMessageContainerPrefab. Nothing connects the input field to the console, so submitting text goes nowhere. The scene also has no EventSystem. Unity's InputField depends on one to track which field is selected, so clicks and typed keys have no target.

For the console, I want to keep the Tree call and its result in a local, so I can both set the log prefab and reach the ConsoleInputField beneath it. I am hooking the field's onEndEdit to console.AnalyzeConsoleInput. I chose that event because Return ends the edit, which matches how a player would run a command. The listener needs to be persistent (AddPersistentListener) rather than a runtime AddListener, so it stays part of the built scene the same way the Inspector-wired events in the real game do. One edge case: onEndEdit also fires when the field loses focus. AnalyzeConsoleInput probably needs to ignore empty text, and that is worth checking. The EventSystem is created as a root object, next to the other root-level objects built in the same method.

The weather panel currently creates an empty ForecastList. WeatherPanelUI probably looks up day rows under it by name, and each row needs DayText and TemperatureText Text components plus a WeatherIcon Image. I am generating thirteen rows, Day1 through Day13, with Enumerable.Range(1, 13) inside a brace group, so one Tree call under WeatherPanel builds them all. Thirteen fits the 14-day plan the weather controller keeps, if today is shown by the existing CurrentWeatherDisplay rather than as a row. I still need to confirm the names and count against what WeatherPanelUI reads. This also relies on System.Linq being imported in this file.

For notifications, NotificationsPanelUI needs a notificationContainerPrefab. The dashboard already builds one for the same kind of row, so I am reusing it rather than defining a second, near-identical prefab. Building a separate one would be more code and would let the two drift apart. The assignment has to run after BuildDevelopmentPanel and BuildManagementPanel, once both panels exist. I use GetComponentInChildren with includeInactive set to true because the panels may be inactive at that point.

Alongside these fixes, other builder settings change so the world behaves like a real game. The camera speed curve is rescaled to world units per fixed step. LightController gets day and dusk/dawn sun colours. WeatherController gets simulateWeather set to true so precipitation actually falls. These are not in this file, but the tests depend on them.

The tests should drive things the way a player does: press F9, click the console field, set its text, and press Return, then check that the command took effect, for example by setting the time and seeing the sun's colour change. Other tests should cover the forecast data holding 14 days with some precipitation, and the season icon switching to the summer sprite after crossing midnight into summer. Every test should also assert that no exceptions were logged, which catches any missing prefab or component reference I left out.